The tutorial reward code reads stored values through the PlayerPrefs wrapper's GetInt, which reports through an out parameter whether the key held a value. Callers put that result into a local named hasError. In the costume and goods lookups and in the tutorial-end check, a true value means "use the stored data." Anyone reading it takes a success as a failure, and one caller carries a comment only to explain that the name is wrong. The local should carry a name that says what it means, with no change in behaviour.

GetTutorialCostume, GetTutorialGoods and GetTutorialGoodsFromRank each declare a local bool hasError and pass it as the out argument to PlayerPrefsWrapper.WrapPPrefs.GetInt. When it is true, the costume and goods lookups build a MasterCostumeData or MasterGoodsData from the stored cid, pid and id values and return it. TutorialUtility.IsTutorialEnd works the same way: it returns hasError && status == FLAG_OPEN. So a true flag means the key was present. The comment in IsTutorialEnd confirms this, since it says the variable receives the "key exists" result despite its name.

The cause is only the name. It reads as the inverse of what GetInt reports, so "if (hasError)" followed by code that uses the stored values looks like a bug. A maintainer could "fix" it by negating the condition and break the tutorial reward path. I plan to rename the local to hasData everywhere it receives this out value. I could instead change GetInt so that it really reports an error and invert every caller. That would touch the wrapper's contract and every call site for no gain. A rename keeps each condition and each GetInt call exactly as they are now.

The existing comments also have to change. GetTutorialCostume notes that the variable is overwritten by each read, so only the last GetInt decides the branch. GetTutorialGoodsFromRank notes that only the last read sets it. Both comments name hasError, so they should name hasData, and their meaning stays the same. The comment in IsTutorialEnd exists only to excuse the old name, so it can go. GetTutorialGoods also declares the local for its RANK read. I rename it there too and need to check how the rest of that method uses it, so that no stale reference stays. Other callers of GetInt across the project probably use the same hasError pattern, and they still need a look.

I will not change behaviour here. The three successive reads still write the same variable, and the last one still decides, exactly as the comments describe. The "item != null" checks after each constructor also stay. Any change to how the reads combine is a separate question with its own tests, not part of a naming cleanup.

A test should fix the current behaviour so that the rename can be seen to change nothing. With all three costume keys stored, GetTutorialCostume returns a MasterCostumeData built from those values. With the keys missing, it takes the other branch. The same goes for GetTutorialGoodsFromRank with its cid, pid and id keys. For IsTutorialEnd, a stored FLAG_OPEN returns true, while a missing key or a different status returns false. If these tests pass before and after the rename, the change is purely about names.